Several test classes each carry their own copy of "open the street on a saved game" setup, and one of them restarts the program by reflecting into the base class's private statics list. The copies are already drifting apart, so the restart and saved-game setup should live once in the shared test base.

Today the GameTest constructor does the whole fresh start itself: it resets Engine, restores every saved static from s_Statics, points Engine.PrefsPath at m_Prefs and calls Scenes.Register. The Restart helper in NightsAndSavingTests repeats that sequence, but it has to dig s_Statics out with reflection because the field is private. Meanwhile OpenSaved, OpenStreet and Street in four test classes all set saveExists, open scene 1 and wait. They differ only in whether they set theSeed or hasDog and in the wait, which is 2.1, 2.5 or 3.5 seconds.

I'll move the constructor's sequence into one static routine that takes the prefs path. StartAgain calls it with the current Engine.PrefsPath, so the saved game carries over. OpenSaved takes an optional seed and wait. A seed of 0 leaves theSeed alone, as Street does now. The wait defaults to 2.5 and each caller that waited otherwise passes its old value, so every test waits as before. The "hasDog" setting stays in its own test class as OpenWithDog, since only that class uses it. The tests that exist should pass unchanged.